In the GST sales/purchase register form, the grid and buttons don't respond. Focusing the grid doesn't show the Ctrl+P/F10 shortcut hint. Keys like Ctrl+P and Escape do nothing, and the export buttons don't export. Users need the register to show its hints and export to Excel again.

The handlers on SalePurchaseRegisterForm are declared as plain private subs with no Handles clause. That includes DGVN_Enter, DGVN_Leave, DGVN_KeyDown, DGVN_KeyPress, btnExcel_Click, btnExpotOnly_Click and btnExportCancel_Click. Unless something wires them with AddHandler, and that still needs a look, nothing calls them. So DGVN_Enter never writes "Ctrl+P=Print AND Export,   F10=Filter" into MainMdi.ssCommand, and the key and button routines are dead too. I'll add Handles DGVN.Enter and Handles DGVN.Leave here, and matching Handles clauses in the sibling partial files. That is simpler than calling AddHandler in the form's load code, and it matches how GstR1R2Form already wires DGV.KeyPress. DGVN_Leave stays empty, so wiring it changes nothing for now. I need to check that no AddHandler also exists for these events, or each one would run twice.

A test should open the GST-SALES REGISTER from the GST Forms menu. It should then check a bill row's values, and type Ctrl+P (character 16) on DGVN, which should open the export panel. Clicking btnExpotOnly should then produce one new GSTR1_SalesSummary CSV in Exports that contains the bill. Escape should still close the form.